Checkpoint files don't load correctly on machines whose system locale uses a comma as the decimal separator. Vector and four-component values are parsed using the current culture, but the writer emits them in invariant form, so positions and rotations come back wrong or partly zero. Checkpoint data must read the same on every machine regardless of locale. Separately, an empty integer list such as "{}" should load as an empty list rather than a list holding a single zero, so code walking next-point links doesn't follow a bogus id.

ReadVector and the four-component reader below it split the item string on commas and call Convert.ToSingle on each part with no format provider, so the current culture decides the decimal separator. The writer emits invariant-culture numbers. On a locale that uses a comma as the decimal separator, "1.5" won't parse as intended. A parse failure also leaves only the components set before it, so the result is silently partial. The fix is to pass CultureInfo.InvariantCulture to every Convert.ToSingle call, matching the writer. I prefer that to changing the thread culture or doing string replacement, because it is local and explicit. I'll also update the summary comment, which currently tells callers the separator must match the writer's.

The integer-array reader has a quieter problem. It trims the closing brace and splits on commas, then checks strArr.Length <= 0 and returns intList, which is still null. Split on an empty string returns one empty element, so that branch never runs for "{}". Instead the single empty entry fails to parse, and per the existing comment it stays 0, so an empty list probably comes back as one zero. I'll split only when the trimmed string is non-empty and otherwise use an empty array. The early return then yields a real empty int[] rather than null, so callers get an empty array, not a null reference.

An empty array means callers can no longer assume element 0 exists. AiManager indexes mNextPoint[0] directly while walking next points, so I'll route that through an accessor, GetNextPointId, instead of raw indexing. Other direct indexers still need a look. Tests should parse "{1.5,2,3}" under a comma-decimal culture and expect 1.5, parse "{}" into a zero-length int array, and parse "{1,2}" into two entries.